The pile settlement analysis code still reads and writes soil properties through the older soil record, with its short FR, c and E fields. Neighbouring routines in the same module, and the tieback adhesion code, now pass lists of the newer layer type, EarthPressure.SoilLayer2. The SPT/DCP stress-point estimation loops and the lateral stress coefficient routine need to work on that same layer type, so that callers can hand their soils straight through. Every Ko, friction, undrained-strength and modulus result must stay exactly as it is today.

The SPT loop and the DCP loop work the same way. Each estimates a friction angle per stress point and stores it both in STRP.fr and on the soil at STRP.SL(j1). Clay points whose friction angle is zero then get an undrained strength when HA.Soil_EstimateSu_FromSPT is set, copied into STRP.c. Any point that is not VOID gets an elastic modulus when HA.Soil_EstimateE_FromSPT is set. Set_StressPointLateralStress_K takes its soil as ByRef SL1 and branches on the K option. Some branches use the boring Ko, some use Mayne–Kulhawy, the FHWA sand or silt fits, the IGM estimate, or the Norlund Kd/Cd route. All of them read SL1.FR, and a few read SL1.c.

The problem is the type. Other routines in this module, such as CalculatePlateCapGEO_ULT_BearingEquations and the driven open pile plug routines, now take List(Of EarthPressure.SoilLayer2). The tieback TB_AdhesionTB also takes a SoilLayer2. On that type the friction angle, cohesion and modulus are named FrictionAngle, Cohesion and ElasticModulus. This file still expects the older soil type and its short names, so the two sides no longer fit together. I will change the SL1 parameter to EarthPressure.SoilLayer2 and use the new member names everywhere. I could add a conversion layer that copies between the two types at the boundary. That would leave two copies of each soil in play. It would also break the places that depend on writing back into the caller's object: case 6 sets cohesion to zero on purpose, and the loops assign friction and Su back onto STRP.SL(j1).

That write-back is the first thing to check. STRP.SL must itself be typed as SoilLayer2, or the loops' assignments will not compile or will land in the wrong place. Whether SoilLayer2 is a class or a structure also matters. The in-place assignments on STRP.SL(j1) work for array elements either way. But case 6 hands SL1 to FHWA_DDpiles_KsandsSilts_n60, and case 5 hands it to FHWA_KsandsSilts_Alt, and those calls only share SL1 with the caller if they take it by reference or if SoilLayer2 is a class. I also need to confirm that these helpers and MySPT/MyDCP (SetFrictionAtElevation, SetUndrainedStrengthAtElevation, SetElasticityAtElevation) accept the new type. SPT_Record.SetEffectiveCohesionMudstonesEtc needs the same check. If any of them still takes the older soil type, it has to move with this change.

Units are the next risk. Every formula here except the IGM estimate treats FR as degrees. Case 1 uses 0.09·exp(0.08·FR). The FHWA and Norlund calls convert with π/180, and the Mayne–Kulhawy calls pass IsRAD:=False. FrictionAngle therefore has to hold degrees too, and the same goes for the units of Cohesion and ElasticModulus. I should confirm that in SoilLayer2 rather than assume it. Where the code passes the friction angle into Estimate_IGM_Koi_FHWA_1999 with IsDEg:=False, that flag stays as it is today. I am not touching it in this change.

The conditions keep their exact form. Su is estimated only for CLAY when HA.Soil_EstimateSu_FromSPT is set and the friction angle equals zero. The modulus is skipped for VOID and when HA.Soil_EstimateE_FromSPT is not set. The ROCK1 IGM branch still requires zero cohesion. The Norlund branch still requires a positive friction angle, excludes ROCK1 and VOID, and uses a Cd factor of 1 when K_delta is exactly 1. Because Su depends on the friction angle just written, the loop order stays unchanged.

A test should pin down Ko from each case for a fixed soil. Case 1 with a friction angle of 30 should give about 0.99. The Norlund case with K_delta = 1 and omega = 0 should give Kd·sin 30°. Another test should check that case 6 leaves Cohesion at zero on the caller's layer for SANDSILT and UNDEFINED soils. For the loops, a clay point with a zero friction angle should get its Su on both SL(j1).Cohesion and STRP.c(j1).